getCombinedSpacing treats the proportional spacing as a plain factor. toString shows that same value as a percentage, so a spacing displayed as "50.0%" multiplies the size by 50. The combined spacing should match the displayed percentage: constant 2, proportional 50, size 10 gives 7.

Right now getCombinedSpacing returns getConstantSpacing() plus d times getProportionalSpacing(), with nothing divided. The value is still read as a percentage elsewhere, since toString prints it like ": 50.0%". So the method and the display disagree by a factor of 100, and a spacing built as (2, 50) for size 10 gives 502 rather than 7. I could change how the proportional value is stored or shown. But the percentage form is what users see, and it is probably what constructors are given, so the smaller fix is to divide by 100.0 inside getCombinedSpacing. I'll also rewrite the comment above it so its example reads 2 + 10 * 50 / 100 = 7.

Using 100.0 keeps the division in floating point. Callers that already passed fractions would be affected, so that still needs a look. The test should check that toString ends with ": 50.0%" and that getCombinedSpacing(10) is 7 for new TSConstSpacing(2, 50).